Remove the redundant casts that clutter the shape-property code in the ScreenInformation editor. For example, the polygon pattern value is boxed to object explicitly, and the language index is cast to int when it already has that type. Behaviour must stay exactly the same. The point is to make the property assignments easier to read and to quiet analyzer warnings about unnecessary casts.

When a polyline is a polygon, the code fills _screenMDIPolyLineProp's colours from the Shape. It sets Pattern to (object)Convert.ToInt32(ShapeBrushValue). Convert.ToInt32 returns an int, and assigning it to Pattern will box it implicitly if Pattern is typed object. So the explicit (object) cast adds nothing. If Pattern is actually an int property, the cast would not even compile, so Pattern is probably object-typed. I'll confirm that before dropping the cast.

The language-index assignments in the sibling file follow the same pattern. The (int)langIndex casts only make sense as a no-op if langIndex is already an int. I should check its declaration, because if it were a long or an enum the cast would matter. I am stripping casts only, not reworking the repeated ((Shape)_screenMDIObjectList[...]) casts, which are still needed on the list elements. No test is needed beyond a build. Existing behaviour checks should show the same Pattern value and language index for a polygon shape.